In the add-shopping-list form, several actions only highlight a cell instead of really moving to it: adding a row with the New button or Alt+Insert, moving to the next row after Insert, and moving a row up or down. The highlighted row and the row the grid treats as current can end up different, so the next keystroke, edit or move acts on the old row, and more than one row can look selected. After each of these actions, the target cell should become the grid's current cell, so that highlight and current row agree.

Right now FAddShoppingList moves the selection by setting Selected = True on a cell of FGridIngredients. That only adds the cell to the selection. It does not change CurrentCell, so CurrentRow stays where it was. It also probably leaves the old row selected whenever multi-select is allowed. Anything that reads the current row therefore still sees the old position. That includes the next Insert or Alt+arrow, which work from mGridRowIndex, and probably editing as well. So after a new row is added, or a row is moved, the visible highlight and the row the user is actually working on differ. The same pattern appears in the shopping list form, the quick search in FMain and the procedures grid in FEditRecipe. There the code even clears a row's Selected by hand first, which hints that Selected has been misleading before.

The fix is to assign CurrentCell to the same cell in each place: the quantity column 3 of a freshly added last row, and column 2 of the neighbouring row after Insert or a move. Setting CurrentCell moves the current row, scrolls the cell into view and replaces the selection, so I don't need to clear old selections myself. When mMove is False for the Alt+arrow path, I still set nothing, because the grid's own key handling moves the current cell.

Edge cases need care. The Insert branch keeps its guard mGridRowIndex < RowCount - 1, so it never reaches past the last row. Assigning CurrentCell can fail if the current edit cannot be committed. It also raises enter, leave and selection events, so any handlers on this grid need a look for re-entrancy. Tests should check two things after New or a move: CurrentRow.Index is the target row, and SelectedRows contains only that row.